The Star's grow handler and the Tower's handler each spell out by hand the same two steps to claim the discard pile's clicks and the same two steps to give them back. I want that pairing kept in one shared place, so the two handlers can't drift apart and a future card can't take over the pile but forget to hand it back correctly.

Right now GrowActivationHandler does two things by hand when the card is A17Star. To take over the pile it sets _tabletop.DiscardClickedOverride to ToggleBrowser and calls UpdateBrowserCardInteractions. To let go it clears the override to null and calls CloseBrowser. The Tower handler repeats the same pairs under A16Tower. Both handlers already derive from DiscardBrowserActivationHandlerBase, and that base owns ToggleBrowser, CloseBrowser and the abstract UpdateBrowserCardInteractions. So I'll add two protected helpers there, TakeOverDiscardClicks and ReleaseDiscardClicks, and have both handlers call them.

I won't move the card-identifier checks into the base. Which card gets the takeover belongs to each handler, and the base shouldn't know about specific cards. Behaviour has to stay the same, including the order of the calls. A test should confirm that the Star still opens and closes the browser from a discard click, and that after release the override is null and the browser is closed.